The 7-day activity test covers claiming a reward and closing the main panel, but it never opens the help screen from that panel. A regression where the help button stops opening its dialog, or where the dialog cannot be dismissed, would go unnoticed.

Right now the test waits until the first entry of ActivityManage.m_ListDay7Data reports show == 3. It checks that the "image_YiLingqu" marker is visible on the second element of "list_7Day", then clicks "btnclose" on ui/ui7Daymain.xml and waits for the Activity7DayHuodong instance to go away. The help path from that panel is never exercised. I want the test to click "button_help" on the panel and wait with RunUntil until IGameUI<Activity7DayHelp>.Instance(false) is non-null, so a failure points clearly at the help dialog. Then it clicks "button_OK" on ui/ui7DayHelp.xml to dismiss it.

I put this after the reward check and before the close. The main panel is still open and the existing close assertion still applies, so it also shows the help dialog does not block closing.

I don't assert that the help instance goes away. The close step probably covers that indirectly, but I should check whether dismissing the help leaves a stale instance that could affect later tests.